A profile created on the profiles screen with the female option selected still spawns the male avatar when it loads. The screen stores the gender as lowercase text, which the spawn code does not recognise as female. Profiles created there should get the avatar matching the chosen gender.

PlayerUIExample stores genre from the two-toggle as the constants "masculino" and "feminino". The comment beside the toggle already says that PlayerSpawn compares against "Feminino", so the lowercase value never picks the female model. The cause is a case mismatch. I could make the spawn comparison ignore case, but the toggle labels come from those same constants. Capitalising GENRE_MALE and GENRE_FEMALE to "Masculino" and "Feminino" fixes the stored value and the visible label together. Once that is done the warning comment is stale and goes. Profiles already saved with lowercase values are not migrated, and I should probably check whether any exist.

In this gameplay test, the toggle is found by its label, so the Flip call must use "Feminino", and the stored genre should now read "Feminino". In the avatar test, I create a profile through the screen with the female option, select it, load, and assert that the current player is "female(Clone)".